The decal code exposes members with meaningless names. The vertex count is `afT`, the lock flag is `afu`, and several different methods are all called `A` or `a`. Callers and tests cannot tell what they touch. Give these members descriptive names so the racing-line, shadow-blob and test code reads clearly.

DecalBuilder keeps its vertex count in `afT`, which AddVertex-style code sets from `Vertices.Count`. Adding a triangle, adding a vertex, moving a vertex, copying another builder's vertex and recolouring a vertex are all overloads of `A`. DecalStripe uses `afu` for its locked flag and `A()` for its full check. DecalMesh probably has `A` for adding a decal and `a` for removing one. I'm renaming across the board: `VertexCount`, `Locked`, `IsFull`, `AddTriangle`, `AddVertex`, `SetVertex`, `AddVertexOf`, `SetVertexColor`, `AddDecal`, `RemoveDecal`. I'm keeping them as fields and methods rather than turning `VertexCount` into a property computed from `Vertices.Count`, so behaviour stays exactly as it is.

Every caller has to follow: RacingLine, ShadowBlobCaster, DecalStripe, and this race test. The test reads the newest racing-line vertex through `line.VertexCount - 1`. Its assertions stay the same. It still checks that the last vertex sits within 1.5 of the skier and that some vertex lies more than 10 behind, so it confirms the renamed count still tracks the list.